Once a caller disposes the shared client for an endpoint, every later lookup for that endpoint through GetClientForEndpoint returns the same dead wrapper. The wrapper has no connection behind it, so every call on it throws, and the endpoint stays unusable for the rest of the process. The lookup should hand back a working client again after a dispose. Dispose also marks its connection free before closing it, so the pool could give that connection to a new owner while it is still being shut. A connection should only become reusable once its close is finished.

Both GetClientForEndpoint overloads call clients.GetOrAdd with a factory that creates new RpcClient(ep). Once an entry exists for a name, it is returned forever. Dispose sets impl to null and never removes the entry from clients, so the cached wrapper becomes a dead object and is still returned to everyone who asks for that name. I'll switch both overloads to AddOrUpdate with the same add factory. The update delegate checks c.impl == null: if impl is null it builds a fresh RpcClient(ep), otherwise it returns the existing c unchanged. A live client is therefore still shared. The other option is to have Dispose remove itself from clients. That would couple the wrapper to the static map, and a client made by GetNewClientForEndpoint is probably not in the map at all, so handling it at lookup time is simpler. Under a race, extra RpcClient instances may be built and thrown away, the same as before; only one is stored. Null or empty names still return null.

In Dispose, I'll move impl.inUse = false to after impl.CloseConnection(). Setting the flag first opened a window in which the pool could reassign the connection and this close could then shut it under its new owner. Clearing it afterward closes that window. The doc comment needs its order updated to match. A second Dispose still does nothing, because impl is already null.

The test should close and dispose the SysInfo client, then fetch it again with GetClientForEndpoint(SysInfoEndpoint) and expect OpenConnection to return 0.